The customer deletion plan in MasterDeletionService does not line up with the rest of the service. It checks for a layaway status that the domain does not use, so an open layaway may never block deletion. Its commit step also writes straight to the database on its own, outside the caller's save, and stamps the tombstone with the system time and no user. Deleting a customer should respect open layaways and stage its changes like every other master deletion. A tombstone should record who deleted the customer and when, using the service clock.

Today the customer plan collects its blockers and `keeps`, then returns a commit closure that runs on its own. With `keeps` it calls `ExecuteUpdateAsync` to set `DeletedUtc` to `DateTime.UtcNow`; otherwise it calls `ExecuteDeleteAsync`. After either, it calls `activity.VoidCustomerAsync`, and every call passes `CancellationToken.None`. Those bulk statements skip the tracked unit of work, so the row changes even if the caller's later save fails or is rolled back. The tombstone also carries no user. The layaway blocker filters on `LayawayStatus.Active`, which does not match the status the domain uses for open layaways; `Open` does. The sibling plans are being moved to the same names: quotes to `QuoteStatus.Open`, terminals to `Revoked`, dining orders to `BillRequested`, and `AfterCommit` to `AfterSave`.

I follow the shape the employee plan is taking. The closure only stages work: `customer.MarkDeleted(actor.UserId, clock.UtcNow)` for a tombstone, or `dataStore.Remove(customer)` for a hard delete, then it returns `Task.CompletedTask`. The caller's save then persists the delete together with everything else. That means the plan must load `customer` as a tracked entity, which probably needs a look. The activity voiding comes out of the closure because it ran outside that save. Whether activity records are still voided somewhere else also needs a look. `keeps` is still captured at planning time.

Tests should cover three things. A customer with an open layaway gets the "tiene un apartado vigente" blocker. With `keeps`, the commit sets `DeletedUtc` and the deleting user and writes nothing until the caller saves. Without `keeps`, the customer row is gone only after the save.